The SQL for prefinish documents (type 12) is assembled from shared fragments that are awkward to reuse. The fragment that joins lines to their units also carries the filter for one document, so loading a document's lines has to patch the SQL text with a string replace to fit another join in. The raw-material query spells out the same join again by hand. The module also stores a language ID that nothing reads. Please tidy this so the pieces fit together cleanly. The SQL that runs and its results must not change.

Right now `LinesWithUnit` holds two things: the FROM/JOIN that links `docdetail` to `materialunit` on material and large unit, and the WHERE that limits the rows to document @p0 of shop @p1. The stock-move insert for the finished goods uses it as it is and appends a GROUP BY, which works. Loading a document's lines also needs `materials` for code and name, so it calls `.Replace(" WHERE", " JOIN materials m ON ... WHERE")` on the fragment. `RawMaterialNeedSql` does not use the fragment at all. It writes the same docdetail/materialunit join and the same WHERE out by hand, because it needs the recipe, materials and stock joins between them.

The cause is that the filter sits inside the join fragment. Any query that needs more joins has to either rewrite the text or copy it. The Replace also depends on " WHERE" appearing exactly once in the fragment. If someone later adds a subquery or a second condition, it quietly puts the join in the wrong place.

I am splitting the fragment in two. `LinesWithUnit` keeps only the FROM and the unit join. A new `OfDocument` holds the WHERE on @p0/@p1. Every caller can then put its own joins between them. `RawMaterialNeedSql` becomes the fragment, its recipe/materials/stock joins, `OfDocument`, then its GROUP BY. The lines query becomes the fragment, the materials join, `OfDocument`, then ORDER BY. The goods insert gets `OfDocument` put in before its GROUP BY. That last spot is the one to be careful with. Once the WHERE leaves the fragment, any user that just appends a GROUP BY would suddenly cover every document, so every user of `LinesWithUnit` has to be checked. I also considered a function that takes extra joins as an argument, but two constants are simpler and read in the order of the SQL.

The details to get right are spacing and parameters. Both constants start with a space, so "CurrentAmount" followed by " FROM" and "...r.MaterialID" followed by " WHERE" still join correctly. The join order in the raw-material query stays the same: unit, then recipe and materials, then the left join to stock. `OfDocument` uses @p0 and @p1, and all three callers pass the document ID and shop ID in those positions. @p2 means the document's inventory in the raw-material insert and the goods inventory in the second insert. The fragment never reads @p2, so that stays correct.

The `langID` field is only assigned in the constructor, and as far as I can tell nothing reads it, so I am dropping the field. The build will catch any reader I missed. I am keeping the `langID` constructor parameter so callers do not need to change; trimming it can come later. The header comment on the constants should also be updated to name all three pieces.

Tests should pin down behaviour, not text. They can create documents with the `SavedDocument` helper (staff 1, shop 1, inventory 1, lines in unit 1). Loading a document should return its lines in DocDetailID order, with material code, name and unit name, and with both Amount and OrderAmount. Finishing a prefinish document should write negative raw-material moves to the document's inventory and positive goods moves to the goods inventory, summed per material. A second saved document in the same shop must stay out of both the loaded lines and the stock moves, since that proves the WHERE reached every query.